The race-screen tests duplicate the head path and the race-start helper that the race tests already have. The online-race test for job 20 sits with the offline race-screen tests and repeats its own lobby setup. Tests should share one copy of these helpers, and the online race test should live with the other online tests.

RaceTests keeps a private Head constant and a private static Race helper. Race takes a level, a sound and a bike, clears ClientScript.isPvP and goes to the menu. RaceScreenTests has its own copy of the same Head path and a narrower Race that always opens the first tournament's first card. Its online test also does its own menu, Online and Create race clicks. Two copies of the head path and the startup sequence can drift apart. The online test also belongs beside OnlineTests, whose Lobby and CreateParty already do that setup.

I'll make Head and Race internal in RaceTests rather than move them into a separate shared helper class. Keeping them here changes the least. The default arguments level 0, sound 1 and bike 0 probably match what the private copy did, but I still need to check that the default Race reaches loaded level 1 the way the removed version asserted. Lobby and CreateParty become internal for reuse. The online test moves into OnlineTests, so it runs under that class's setup and Dispose. The existing tests in both files should then pass unchanged.